In the project setup dialog, the navigation button often names the wrong direction. When the dialog opens straight on the read-data tab, as File › Read logger data does, the button does not say Back. On Mono its label is also inverted when switching tabs. The button should always name where it goes: Back on the read-data tab, Next on the other tab. This should hold on both .NET and Mono. Also, the master-data windows opened from the setup dialog's detail buttons are never disposed after they close.

Right now tabMain_Selecting chooses the label by checking tabMain.SelectedTab. Its comment assumes Selecting fires before the switch, so SelectedTab is still the tab being left. That holds on .NET. On Mono, SelectedTab already points at the new tab, so the check flips and the button names the wrong direction. There is a second problem. ActivateSecondTab calls tabMain.SelectTab(tabReadData) before the dialog is shown, and the tab control raises no Selecting at that point. So when the dialog opens on the read-data tab, nothing sets the label to Back.

The fix is to use e.TabPage, which is the tab being entered on both runtimes, instead of guessing what SelectedTab means. I'm not adding a platform check. The event args already carry the right answer, so Entering tabReadData gives Back and anything else gives Next. ActivateSecondTab then sets btnNext.Text to Back directly, since no event will do it there. Doing this explicitly is easier to follow than relying on event order before the handle exists. The summary and inline comments need rewriting so nobody brings back the SelectedTab check.

Separately, the four detail handlers (envelopes, soldering machines, pastes, boards) create the form from GetFrmMasterData and show it modally without ever disposing it. I'll wrap each call in a using block.

The test should open the dialog on the second tab the way the main window does, with master data present. It should read the button label, click it, read again, click, and read again. The expected labels are Back, Next, Back. The first reading checks the label set before the dialog is shown, and the next two check the Selecting handler in both directions.